The profiler test that diffs two selected threads picks the wrong threads, or none at all. It looks them up by splitting each record's unique thread id and matching against the plain thread ids. It should select exactly the two threads the records refer to, so the diff checks what it claims to check.

Right now the test collects `before` as the list of `t.Id` from `w.Analyzer.Threads`. For each record in `pair` it takes `o.ThreadRecord.UniqueThreadId`, splits it on '|', and looks up the first piece in that list. This only works if the part before the '|' is exactly the thread's `Id`, and if no other thread shares that `Id`. If several threads share the prefix, `IndexOf` returns the first match and can pick the same index twice. If the format differs, it returns -1. Either way the selection handed to `ThreadSelection.SelectionIndices` is not the intended pair.

I'll match on the full unique id instead. `FindIndex` over `w.Analyzer.Threads` compares `t.UniqueThreadId` with the record's `UniqueThreadId`. That drops the assumption about the string format and tells apart threads that share an `Id`. I'll leave `before` in place, since later code may still use it. That still needs a look. The test should assert that both indices are non-negative and distinct before the diff dialog opens, so a failed lookup shows up clearly instead of as a confusing diff result.